In the arrow-drawing code, the local variable holding the colour offset for the arrow is named `offsetColorOffset`. The name is redundant and does not say what the value is for. Rename it so it clearly describes the arrow colour's offset from the text colour, without changing how anything renders.

The code builds a path for the arrow with `AddLine` and turns on high-quality smoothing. It then fills the path with a brush whose colour comes from `ColorTheme.GetOffsetColor(textColor, -offsetColorOffset)`. The local starts at 20. When the control is not enabled it is multiplied by -2, so the call gets +40 instead of -20. The comment above it explains this already, but the name `offsetColorOffset` says "offset" twice and never says what is being coloured. I want to rename it to `arrowColorOffset` so it reads as the arrow's offset from the text colour.

This is a pure rename inside one local scope. The starting value of 20, the `*= -2` for the disabled case, the negation at the call site and the comment all stay as they are. No other code refers to a method-local, so nothing else needs to change. A test, if wanted, only has to confirm that the arrow fill colour stays the same for the enabled and disabled states.